The document table-part column builder no longer compiles against the current metadata and grid abstractions. It still uses field type names that are gone, such as `FieldTypeId.Integer` and `FieldTypeId.Link`. Its alignment fallback uses `GridContentAlignment.General`, which no longer exists. It also imports namespaces that are not available.

It should build again and behave as before:
- integer fields get whole-number decimal columns,
- dictionary-link fields get link columns,
- unknown alignment text falls back to the grid's default alignment.

It should match the other Avalonia column builders, which are being brought in line at the same time.

Right now `DocTablePartColumnBuilder` switches on `FieldTypeId.Integer` and `FieldTypeId.Link`. `CreateDecimalColumn` forces scale 0 when the type is `FieldTypeId.Integer`. The alignment parser returns `GridContentAlignment.General` when `Enum.TryParse` fails. The file also imports `Prisanix.UI.Abstractions.Strings` and `Prisanix.UI.Avalonia.Grids`. None of these line up with the current enums, so the file breaks the build.

The sibling builders (`JournalColumnBuilder`, `DictionaryListColumnBuilder`, `GridViewColumnBuilder`) are moving to the same enum names:
- `Int32` for integer fields
- `LinkToDictionary` for dictionary links
- `Domain` for domain fields

I'll follow that vocabulary rather than adding alias members to the enums. Aliases would leave two names for the same thing and hide the drift.

For the alignment fallback I'll use `GridContentAlignment.Default`, which `GridViewColumnBuilder` also uses. `JournalColumnBuilder` falls back to `Left` instead, so the builders differ there. I'll keep this one on `Default`, since the parser here handles unknown input generically. The two unused imports go. The rest of the file, including the mapping of explicit alignment strings, stays as is.

Edge cases to keep intact:
- Only `Int32` should force scale 0. `Decimal` must keep `field.Scale`.
- A `LinkToDictionary` field whose document field is not a `DictionaryField` still passes null into `CreateLinkToDictionaryColumn`, exactly as the `Link` branch did.
- Null or unrecognised alignment text must land on `Default`.

Tests should cover:
- an `Int32` field produces an `AvaloniaDecimalColumn` with `DecimalScale` 0,
- a `Decimal` field keeps its scale,
- a `LinkToDictionary` field produces a link column,
- a garbage alignment string yields `GridContentAlignment.Default`.